The proto test helpers and assertions carry needless bulk. The round-trip helper exists as two overloads that do the same job, and one list test checks for non-null items on top of checking the count. I want the test code trimmed down so the suite stays easy to read, with the same coverage of serialization behaviour.

Right now `travel<T>` comes in two forms. One takes a target message to deserialize into. The other builds the target through `ProtoFactory.Instance().get_instance(typeof(T).Name)` and then passes it to the first. I plan to fold them into one method with `into` defaulting to null. When the caller gives no target, the method falls back to the factory instance. Callers like `travel<Proto51401462>(sent)` then keep compiling unchanged. This beats keeping the forwarding overload, since that overload is only a thin wrapper. One thing to watch is that `as T` can still give null if the factory returns an unexpected type. That risk exists already, so the merge does not add to it.

In the item list test, `Assert.All(read.item_list, Assert.NotNull)` adds little next to the count check. Deserialized items are probably never null. I will drop it and keep the checks on count and `download_url`. The round-trip tests themselves stay as they are.